Saving an existing holiday floor group without changing its name, or changing only the case of its name, fails with "The Name specified is already in use". This happens because the group collides with itself. Uniqueness should be checked only against other live groups in the same partition, so ordinary edits can be saved.

ValidateUniqueName lowercases the incoming name. It then asks whether any HolidayFloorGroup in the same PartitionId, with DeletedOn null, has a matching lowercased Name. On create that is right. On update, though, the record being saved is already in the table, so its own row satisfies the query. Any edit that keeps the name, including a pure case change like "Main" to "MAIN", is rejected. The fix is to exclude the record's own Id from the query. That is simpler and more robust than trying to detect "name unchanged" by comparing against the stored value. It also lets case-only renames through, which is correct because the stored row is the one being renamed.

New records probably have a default Id such as 0 that matches no existing row, so creation behaves as before. That is worth confirming. Deleted groups stay ignored. I'll also update the doc comment to say "every other live group". Tests should cover four cases. Updating a group with its unchanged name succeeds. A case-only rename succeeds. Renaming to another live group's name fails. Creating a duplicate still fails.